Several methods in this class (and a few helpers in the statistics and matrix code) use local variable names that say nothing or mislead. Examples are a temporary named like a counter, a loop bound called `i`, a sign toggle and a list of run numbers named after "significance products", and a local list named exactly like the class's variable list field. This makes the regression, significance and composite-design code hard to follow and easy to break. The local names should describe what each value holds. Behaviour must stay exactly the same: same coefficients, significance flags, star points and centre-run counts.

The code works, but the local names hide what it does. In the method that adds quadratic terms, a local `List<Zmienna> zmienne` holds the single base variable passed to `DodajZmienna`. The same code also reads and grows the field through `this.zmienne`. Today that is only correct because every field access is written with `this.`. Anyone who drops a `this.` there gets the one-element local list and no compiler warning. That shadowing is the most fragile case, so it comes first.

In the coefficient calculation, `tmp_2` is set twice, each time to the transposed design matrix times `y`: once for the `Wlasciwe` matrix and once for the `Koreg` matrix. The comment already calls it B'zY, so the name should say the same thing. In `WyznaczIstotnoscZmiennych`, `tmp2` is the list returned by `WariancjaWspolczynnika`, which holds one coefficient variance per term. Its square root is the standard error in the t statistic. In the design-matrix builder, `zmiennaIloscISF` is really the column index of the next included term. In `PunktGwiezdny`, `pom_z` counts zeros.

The star-point code is the worst. `iloczIstotnoscZmiennejKwadrat` starts at -1 and flips after each use, so it is the sign that puts the first star point at -alpha and the second at +alpha. A plain `int i = 2` is the number of star points added per fractional factor, used only as the bound of the `k` loop. `iloczNumeryPunktowGwiezdnychIstotnosci` collects the run numbers of those points, and entries 0 and 1 are later compared with `doswiadczenie.numer`. In the centre-run count, `lPktIstotnosciDlaCalNP` is the number of points outside the centre that feeds the fitted quadratic. I name each of these after its role.

I am choosing pure renaming over restructuring, for example pulling the star-point generation into its own method or merging the two nearly identical regression solves. Those moves would change control flow in code whose numbers users rely on. A rename leaves every expression, bound and branch as it is and can be checked by reading alone. The new names follow habits the code already has: an `l` prefix for counts (`lDoswBazowych`, `lZmiennychGlownych`) and Polish descriptive nouns. The exceptions are `BTransY`, which matches the matrix notation in the comment, and the ordinary temporary `temp`.

The main risk is capture or collision. Renaming the local list removes the shadowing, and every field use in that method already says `this.zmienne`, so nothing binds differently. In the star-point method, freeing the name `i` has to leave the inner `j` and `k` loops untouched. I also need to make sure no new name clashes with something else in the same scope. The same cleanup goes into the statistics helpers for consistency: `xx` in `WariancjaPowtorzenia` becomes a name for the centre-run results, and `okreslonoscWspol` in `WariancjaWspolczynnika` gets the same name as the caller's variance list. In the matrix inversion, the `into` used to swap permutation entries becomes an ordinary temporary name. No signatures change, so callers elsewhere are unaffected.

A test should show that nothing numeric moves. For a fixed second-degree rotatable or orthogonal composite plan with a fractional factor, it should check that the coefficients in both sets match the current output, and that the significance flags from `WyznaczIstotnoscZmiennych` are unchanged. It should also check that the two generated star points still get -alpha and then +alpha, for example about ±1.68 with three main factors. Finally, the quadratic terms should still be added once each with doubled signs, and the centre-run count should be unchanged for a size that falls through to the formula.